The DrawObject panel and the SPACE_GUI help sidebar use different names for the same idea, the height a sidebar grows to when it is expanded. DrawObject also calls its stored keyboard-control id by a longer name than its other fields. This makes the two GUI classes harder to read side by side. I want these private fields to follow one short naming style across both classes. Sizes and expand/collapse behaviour must stay exactly as they are.

In DrawObject, DialogueExpandedHeight holds 170f. It is copied into DialogueHeight in two places: at the end of the setup routine near the snap-grid code, and when the "Expand-None" button is pressed, which also sets expandsidebar. The field editingcontrol holds the GUIUtility.keyboardControl id that is captured when editing starts. It is reset to 0 when Return or KeypadEnter is pressed, or when keyboard focus drops to 0 or moves to another control. SPACE_GUI has the same expand-height concept under another name, so I am renaming both to expandedheight. That covers the field here and sidebarexpandedheight there, including the comment that mentions it. I am also renaming editingcontrol to editcontrol. I am not pulling the value into a shared constant, because the two heights differ (170 versus 150) and each is private to its class.

Nothing changes in behaviour. Every read and write has to move to the new name: the two assignments to DialogueHeight, and the capture, the two resets and the focus comparison for editcontrol. DialogueHeight and the editing flag keep their names. The new expandedheight must not clash with any local or existing member in either class, and that still needs a look. The checks that matter are that the project compiles and that expanding each panel still gives 170 and 150. Enter and focus changes should still end text editing in DrawObject.